The actor physics and sizing code is cluttered with explicit numeric casts that add nothing, which makes simple arithmetic hard to read. Remove that noise so the intent is clear, keeping scaled height, movement and clamping exactly as they behave now.

In Actor, GetScaledHeight casts BaseHeight to float before multiplying by Scale.Y. BaseHeight is probably an integer and Scale a Vector2 with float components, so C# already promotes the product to float, and the outer int cast does the real work. UpdatePhysics casts each float product of Velocity and Scale to double before adding it to PositionX or PositionY. That widening is implicit too, so those casts are also redundant. I drop only the casts the compiler would insert anyway. I keep the (float) casts on PositionX and PositionY inside MathHelper.Clamp, because narrowing double to float must be explicit. I also keep the (int) truncation in GetScaledHeight.

The same tidy-up runs through other files, such as the tint and origin arithmetic in FadingSprite. I should check each cast there is truly redundant and does not change integer versus float division. A test should show that GetScaledHeight and the clamped positions after UpdatePhysics come out the same as before for non-unit scales and for velocities that hit the clamp limits.